When an incoming phone relation is already part of an existing phone link, the diagram removes that link and redraws it with only the new relation. Any other relations the old link carried disappear, and its count label shrinks. Separately, some manual relations are not redrawn even though no incoming relation covers their node pair. The phone link should keep all of its relations with a correct total, and manual relations should be skipped only when their exact pair, in either direction, is present.

When JudgePhoneLinkNeedMerge returns false, the code treats the relation as already present. It calls DiagramSource.RemoveLink on findLink, drops it from linkItems, and later draws margeRelationLink. That object holds only what was just built for the current item. Whatever else the old PhoneRelationLink held in its Relation list is thrown away, so its Number and the text in Content are too low.

I'll take the old link's Relation entries, leave out any that match the current item's pair in either direction, and append the rest to margeRelationLink.Relation. The reason for leaving those out is that the fresh content already stands for that pair, and keeping them would count it twice. Then I sum Number across the merged list and write that into both Number and Content. Rebuilding the whole link is the other option, but it would mean moving the merge logic into JudgePhoneLinkNeedMerge, which I'd rather keep as a yes/no test. Doing the merge here, just before removal, keeps it in one place. The bank link code does the same thing with its own direction rule and also totals Money.

The manual-relation filter has a slip in its reverse-direction test. It compares a.SourceId to b.TargetId and then b.TargetId to a.SourceId, which is the same check twice. So any relation whose target is the manual relation's source hides that manual relation. The second check should compare b.SourceId to a.TargetId.

Tests should cover three cases. First, a phone link holding two pairs, where one pair arrives again, still shows the combined sum. Second, a reverse-direction duplicate is not counted twice. Third, a manual relation that shares only one endpoint with an incoming relation is still drawn.